Several stage behaviours have no automated coverage today. Nothing checks that the kicker runs up to the ball's end-offset spot and then plays the full run before the hit, on every kick rather than just the first. Nothing checks the stage props either: the goal should bounce back to its own scale after an obstacle hits it, the hydrant's water should spring from the point of impact, and a circling obstacle set to stop after a collision should stop. The tutorial hint's shrink and the aim-point layout during a drag are also untested. These need tests so regressions get caught.

The stage-rules test class covers the bonus stage shot count and the three ways a challenge completes. It does not touch the kicker's run-up, the props, the tutorial hint or the aim points. I want tests for those in the same class, because they are stage behaviours and the class already has the game booted through its base. I also need to widen the class summary so it still describes what the class covers.

Most of these components take their settings from serialized private fields, and those fields are read when the component wakes. So I need to create the object inactive, fill in its fields, and only then activate it. I'll add two small helpers. Prop creates an inactive GameObject with a RectTransform (the hint needs one for its Image), places it, adds the component and sets fields. Set writes fields by reflection, walking up the base types so inherited private fields resolve. One weakness is that a misspelled field name is skipped silently, because of the null-conditional call. Each test therefore has to assert something the field actually drives, so a silent miss fails the test instead of passing.

For the kicker, I set endZOffset to 1 on the active PlayerAnimation and call PlayAnimationForBeginning once. Then, twice over, I call PlayBeginningAnimation and step the engine. The furthest z reached should fall between 0.9 and 1.01 past the ball. That pins down that the offset is applied once and not added again on the second kick. Right after those frames the animator state must not yet be "Hit", and after another second it must be. Looping twice is the point, since a bug that only shows on the second kick would slip past a single run. I read the animator state through the existing Field helper, which probably reads private members.

For the props, I place a goal, a hydrant with its water effect as a child, and a kinematic circling mover, each well apart on x so they don't interact. Then I place bodies on layer 8 touching each one and send them moving away along negative z. Only the body aimed at the goal carries the obstacle component (CollisionObstracle; the spelling is unclear but that is its name). Over 60 steps, the goal's y scale must never drop to 0.5 or below, and it must end at exactly one. The water must end up within a unit of the contact point rather than at its authored local offset. The mover's position must not change over the following second. Layer 8 is probably what the prop collision checks filter on, and that still needs a look.

For the hint, I give every animation phase 0.5 seconds and a long delay between cycles, so after one second the image sits at its 0.5 down scale and not partway back.

For the aim points, I use a linear aim curve and a moving transform at z 50, then begin a drag and drag once with a horizontal delta. I expect the first point at 104, which is the begin offset plus 35, and the last at 79. That pins the curve's far end to the first point. PointerEventData is built from EventSystem.current, which may be null here. The constructor should accept that, but it's worth confirming. These tests need UnityEngine.UI and EventSystems imports, and no other file has to change.